The content pipeline classes for sprite animations refer to the definition type by its full name, Black.Surface2DEngine.Graphic2D.Render2D.Sprite2DDef, each time they use it: in the writer, the processor, the reader, the Process signature and GetRuntimeType. The same thing happens with Texture2DDef in the zone reader, and some files carry using directives they never use. This makes the code long and hard to scan. It also hides what each class actually does. I want these files tidied so the type names read short and clean, and I want serialization behaviour and the runtime type string to stay exactly as they are now.

At present Animation2DWriter, Animation2DProcessor and Animation2DReader each name Sprite2DDef by its full namespace. That covers their generic base types, the Write and Process signatures, and the typeof call in GetRuntimeType. Nothing about behaviour depends on this. Process is a pass-through that returns its input. Write serializes the frame count and the rest of the data. GetRuntimeType returns the assembly-qualified name of Sprite2DDef. The full qualification is noise, and the same pattern turns up in Zone2DReader with Texture2DDef.

The simplest fix is to write the short name Sprite2DDef everywhere and make sure the namespace resolves. That means a using directive for Black.Surface2DEngine.Graphic2D.Render2D at the top of this file, if it isn't already there. I need to check the header. Another file in the same Sprite2DAnimation namespace already writes new Sprite2DDef(p_sFilename) unqualified, so the short name resolves there, probably through such a using. A namespace alias would also shorten the names, but it brings in yet another name to read and gains nothing. The one thing to watch is ambiguity. If some other imported namespace also declares a Sprite2DDef or Texture2DDef, the short name fails to compile as an ambiguous reference. I should check that the Render2D types are unique among the imported namespaces.

GetRuntimeType must still return the same string. typeof(Sprite2DDef).AssemblyQualifiedName depends only on which type the name binds to, so as long as it binds to the Render2D class, the XNB reader lookup is unaffected. The same cleanup applies next door. Zone2DReader gets the short Texture2DDef. The importer returns new Sprite2DDef directly instead of going through a temporary. The sound file drops the usings it never uses: System.Runtime.CompilerServices, System.Security.Cryptography, System.Linq and the Render2D import. Before removing those I should confirm nothing in that file uses LINQ extension methods or Render2D types, because otherwise the build breaks.

There is no behaviour to test beyond a clean compile. A useful check is a round trip: build a small animation asset, load it back through Animation2DReader, and compare the frame count and frame data. I would also assert that GetRuntimeType still returns the same assembly-qualified name of the Render2D Sprite2DDef.